The quest and random-event code uses throwaway local names like iT2, sp, bProc, p1, p1_1, p1_2 and p1_4. In the travel code the same goes for p5 and city3. Reading the quest delivery, the opium confiscation and penance flow, or the event table means tracing each variable back to where it is set to learn what it holds. I want these locals renamed so each name says what the value is: a quest result, a unit count, a confiscation flag, an event roll, a quest city, product or pay. Game behaviour must stay exactly the same. This is purely for readability before further work on events and quests.

In the port-arrival code, the value returned by CheckQuest lands in iT2. The comment says it is 99 for a delivery and -2 for a lapsed quest. On delivery, a variable called sp takes the whole hold of the quest product, picked by GetQuestProductNumber from _GC, _AC, _SC or _OC, and that hold is zeroed. The fee is then GetQuestPayAmount times sp. The name sp looks like "selling price", but the value is a count of units. That is exactly the kind of misreading I want gone, because the multiplication reads like price times price.

bProc is set when the opium shipment is confiscated and forces the yu lau penance offer whenever _CA + _BA is above 0. p1 is the event roll from Next(1, 31 - _DL*3), and it drives the big switch. In the quest case, p1_4 is the destination city, re-rolled until it differs from _CurrentCity. p1_1 is the product number, 0 to 3. p1_2 is the per-unit pay, worked out as a multiple of the local price. None of these names hints at meaning, and the existing comments already have to explain them.

The fix is a straight rename, and I don't want to restructure anything. I considered replacing the magic 99 and -2 with named constants, or folding the product switch into a lookup. That would change more than the names, and it would touch CheckQuest's contract in another place. So I keep this to identifiers and leave the logic alone.

The new names follow the Hungarian-style prefixes already in the file, such as iFinalFee, iPen and iMaxTurns:
- iQuestResult replaces iT2.
- iUnits replaces sp.
- bConfiscated replaces bProc.
- iEvent replaces p1.
- iQuestCity, iQuestProduct and iQuestPay replace p1_4, p1_1 and p1_2.

In the travel code, p5 becomes iTravelRoll and city3 becomes iStormCity.

Comments that name the old variables have to change too. The one describing p1's range becomes iEvent. The storm/pirate comment in the travel code refers to p5 and becomes iTravelRoll. I also check every use:
- the _DL==2 and _DL==1 early returns that compare p1 against 13 and 12;
- the final branch that returns 99 for rolls 8 and 9 and otherwise returns the roll;
- the StartQuest arguments.

Missing one would either fail to compile or, worse, bind to some other name in scope. None of the new names clash with existing locals in these methods. I still need to confirm there are no fields called iEvent or iUnits being shadowed.

On edge cases, there is nothing new. The behaviour should be byte-for-byte the same:
- The same Next calls happen in the same order, so seeded runs consume random numbers identically.
- Holding 0 units of the product still pays $0.
- The city re-roll loops behave as before.

Testing would best pin that sequence down. With a fixed seed on _RandomNumberGenerator, a run through CheckForEvent and the travel routine should give the same events, the same quest destination, product and pay, and the same return value (99 for rolls 8 or 9) before and after. A delivery test should check that the fee equals pay amount times the units held and that the hold is zeroed afterwards. A confiscation case should still lead into the penance offer.